The end-to-end tests for attaching images to a comment are too weak. The fake photos differ only by a small width value, so the tests cannot catch an app that squashes or stretches a picture when storing it. Nothing covers the screenshot flow either: maximising the 3D model, taking a screenshot, drawing on it, adding an arrow and sending it with a comment. I want tests that prove a camera photo and an imported photo keep their width-to-height proportions. I also want a test that proves the annotated screenshot reaches the server as a real PNG attached to the comment.

The `Photo` helper copies `dent.png` from the test resources, overwrites byte 19 with the requested width and writes the result to a temp file named after that width. Byte 19 is only the lowest byte of the big-endian width in the PNG header. The width therefore cannot exceed 255, and the height is whatever `dent.png` already has. The photo test calls it with 20 and 30. It only checks that two preview images appear and that the comment arrives with two attachments. A client that stores every photo at a fixed size, or scales one axis only, would still pass.

I want the helper to set the full header dimensions. The width is a 32-bit big-endian integer at offset 16 and the height is another at offset 20, so `BinaryPrimitives.WriteInt32BigEndian` on spans at those offsets is the direct way to write them. Poking individual bytes would again cap the values and invite off-by-one mistakes. I give `height` a default of 1 so any existing single-argument calls still compile. The temp file name has to include both dimensions, otherwise two photos of the same width but different heights would overwrite each other.

In the photo test I pick sizes with clearly different shapes: 900 by 1600 (portrait) from the camera and 420 by 300 (landscape) from the picker. A wrong or swapped ratio then shows up immediately. After the comment arrives, I read each stored attachment from `run.Store.Files`, parse width and height back out of the same header offsets and compare the ratios in order. I do this under `run.Store.Lock`, because the server may still be writing. Comparing with exact double equality is strict: it passes if the stored image keeps the original size or is scaled by an exact common factor. If it fails, I need to look at how the app scales images before uploading rather than loosen the check. The order of the expected ratios also assumes attachments are kept in the order they were added, which probably holds but is worth confirming.

For the screenshot I add a new test that walks the whole flow. It signs in as Maria, opens the first patient and waits for the model to draw, then maximises it with `tap flModel3D` and waits for `btnAddScreenshot`. From there it taps `ibScreenshot`, draws with a swipe on `drawingView`, and adds an arrow until a `RotaryArrowView` appears. Then it confirms, types "Screenshot of 11" and sends. Each stage up to sending ends by waiting on a screen element so the test does not race the UI.

The assertions check that exactly one attachment arrives and that its `FileType` is "png". They also check that the stored bytes start with 0x89 'P' 'N' 'G'. The label alone could be right while the content is JPEG or raw pixels, so checking the magic bytes confirms the screenshot was actually encoded as PNG.

No production code needs to change for this, as far as I can tell; these tests document and pin behaviour that should already hold. The only new dependency is `System.Buffers.Binary` for reading and writing the header integers. The existing helpers `Until`, `AppRun.StartAsync`, `SignIn` and `Screen` cover everything else.